The batch-entry item dialogs still use the old descriptive names for item numbers, value types and constraints, for example BodyCondition, WholeNumber and DecimalNumber. The herd models and data entities now use different names, such as BCS, Integer and Float. These screens should build and validate input against those current names, with the same parsing and truncation behaviour as before.

This view model's Value setter turns commas into dots unless the item is body condition. For any value type other than whole or decimal numbers, it cuts text to the constraint's MaximumLength, and it falls back to 16 characters when there is no constraint or the length is 0. Whole numbers get a stricter parse that rejects "-0" and "-05". All of it is keyed on StandardItemNumber.BodyCondition and ItemValueType.WholeNumber and DecimalNumber, and those no longer line up with the enums the rest of the app uses. I rename the checks to BCS, Integer and Float. ItemConstraints exists in more than one namespace, so I add a using alias to Dranovex.Mobile.Data.Entities.ItemConstraints rather than fully qualifying every use.

The sibling dialog and batch view models need the same treatment: Integer for the numeric keyboard, ID, DCC, SIR1 and SIRC, and a WorklistType alias. The mapping there is not one-to-one. Several former value types, such as Days and NumericId, now map to Integer, so anything that used to fall through the text branch probably now takes the integer path. That needs a look. A test should check that BCS keeps its comma, that text truncates at 16 characters by default, and that Integer rejects "-05".